The win conditions that require touching a goal object (TouchGameObject, and KillSpecificEnemyAndTouchGameobject) have nothing in the scene that actually reports the touch. The level only completes if something sets LevelControl.touchToWinComplete, and today only the tests set it by hand. A designer needs a goal that can be placed in a level and that counts as touched when the player collides with it. Crates, enemies or other bodies bumping into it must not count. For the combined condition, the kill and the touch should both be needed, in either order.

Today the level tests for the touch conditions poke the static LevelControl.touchToWinComplete flag directly. One sets it to true and expects completion. The combined test toggles it on and off around destroying the boss. That shows LevelControl reads the flag, but it shows nothing about how a player touching a goal ever sets it. As far as I can tell nothing does, though I still want to search the project for other writers of the flag before relying on that. The need is a real goal behaviour, plus tests that use it the way a level would.

I'll add a small MonoBehaviour for the goal object. On OnCollisionEnter it checks whether the other object has the "Player" tag and, if so, sets LevelControl.touchToWinComplete. I'm choosing a collision over a trigger because the goal in the tests is a plain solid BoxCollider that the player walks into. I'm choosing the tag over a Player component lookup because CompareTag is cheap, and the flag is static and global anyway. I need to confirm Kit.Player actually tags the player "Player" and gives it a body that raises collision events. Otherwise the walk will never register.

For the tests, I'll factor out a helper that builds a camera, a player at the origin, the level with the given win condition, and a goal 3 units to the right carrying a BoxCollider and the new behaviour. A second helper walks the player onto the goal by holding Horizontal at 1 for 0.6 seconds and then releasing it. The plain touch test first steps 10 frames to check nothing completes on its own. It then drops a crate, a Rigidbody with a SphereCollider, 0.9 above the goal and steps 5 frames. The level must still be incomplete, which pins that only the player counts. Then the player walks on and the level completes.

The combined test should not depend on ordering. I'll loop twice: once killing the boss and then walking onto the goal, and once the other way round. After the first half the level must still be incomplete; after both it must be complete. The second pass rebuilds the scene, so the static touch flag and the completion state must be cleared between builds. I need to check that GameTest setup or LevelControl's own start resets touchToWinComplete. If it doesn't, the second iteration would pass for the wrong reason.

One edge I'm watching is timing. The 0.6 seconds has to be long enough for the player to cover the gap at its move speed. It should also be short enough not to overshoot in some way that breaks contact. The 2 frames after the final action give LevelControl a chance to notice. The old tests wrote touchToWinComplete directly and no longer do; with the real goal in place, that faking is gone.